Two region labels in this file do not describe what they enclose. The block of Modification fields is labelled "Modificationused", which reads like a typo. The block around the Start method is labelled "Awake and initialization", but there is no Awake in it. Both labels should match their contents so the file is easier to navigate and read.

Inside DynamicSkinExtension, the private Modification fields such as TwinkieSkinDefTail001Modification and TwinkieSkinDefNeckTuftRModification sit in a region named "Modificationused". That name looks like a leftover fragment rather than a description. Further down, the region containing private void Start() and the AfterBodyCatalogDelegate wiring is called "Awake and initialization". The method it holds is Start, so the label misleads anyone looking for Awake. I'll rename them "Modifications" and "Start and initialization". I'm changing the labels, not renaming the method to Awake, because Unity runs Awake and Start at different times. Moving the setup code would risk changing when the skin and catalog hooks are registered, all to fix a comment.

Each #region has a matching #endregion with the same trailing text. I'll update both ends of both regions so they stay consistent for editors that fold by name. The compiler ignores region names, so runtime behaviour does not change. Nothing needs a test beyond checking that the file still builds.